The Leagues by Center report no longer builds against the shared reporting helpers. Its calls to the league filter constructor, the page settings loader and the query builder use parameter names and overloads those helpers no longer have. It needs to compile again and run as before: landscape pages, Times New Roman, rows grouped by center, and no DISTINCT in the query.

The report makes three calls to the common library that no longer match it. It builds `_leagueFilter` with `LeagueFilterMode.Include, LeagueFilterMode.All`. It calls `LoadPageSettings` with `fontStyle:` and `rowSpacing:`. It calls `QueryHelper.Load` with named arguments `fieldList`, `joinClause`, `sortFieldList` and `distinctFields`. Other reports are being brought in line the same way, so these signatures have changed in the library. I'll use the parameterless `LeagueFilter()`, which the other reports also use now, though I still need to check that its default mode still includes all leagues. For page settings I'll pass `font:` and `fontSize:` and keep the `.25f` margin and the `.17f` value unchanged, even though what `fontSize` does with .17 is unclear to me.

For `QueryHelper.Load` I'll pass the first four arguments by position and name only `isDistinct: false`. Positional order matters here. The fourth slot has to be the ordering list, because `groupByFieldList` (the sort option key) is what keeps each center's rows together so the center doesn't repeat. The filter must still be created before `InitializeReport`. A test should confirm the project builds, the generated SQL orders by the chosen sort key, and it has no DISTINCT.